In the calibration tool, the sensor chart and the RSSI preview leak GDI resources. Each redraw builds a new bitmap and new pens and fonts, and none of them are released. Each new chart replaces the previous one without freeing it, and the temporary bitmap used for sizing is never freed either. After many calibrations or preview refreshes, the process collects GDI handles and memory until drawing fails or the app slows down. Every drawing pass should release the objects it creates and the image it replaces, and the charts and counts shown should stay as they are.

The sensor-curve routine creates several drawing objects and then drops them. It makes a Font for the axis labels, a three-pixel black Pen for the curve, and a second pen for the threshold line when one is reported. It also makes a title font, font2, which is sometimes overwritten with a different face depending on LabelSoftLanguage. Only the Graphics object is disposed. In the RSSI path, ConvertTobinaryPicture takes the bitmap named image, which only supplies the size, and returns a new picture. That picture is assigned to previewPictureBox.Image. The sizing bitmap and the chart that was previously shown are both left for the finalizer.

The fix is to dispose each object once it is no longer used. The axis font goes once the tick loop ends, the curve pen once the curve is drawn, and pen2 inside the branch that creates it. font2 needs extra care. When a language match replaces it, the first instance has to be disposed before the reassignment, or it is still leaked. After the title is drawn, the final font2 is disposed. I could wrap everything in using blocks, but the reassignment of font2 fits badly into that. Explicit disposal keeps the existing structure, so I am choosing it here.

For the preview box, I read the old Image before the assignment and dispose it after the new picture is in place. Disposing it first would leave the PictureBox holding a dead image while it repaints. I dispose the sizing bitmap after ConvertTobinaryPicture returns. That is only correct if ConvertTobinaryPicture returns a new bitmap and never the one it was given, and I still need to check that. The previous image can be null on the first run, so that case needs a guard. In the sensor chart, calibrationPictureBox.Image receives sensorBitmap. I am leaving that path alone for now, because the bitmap may still be used afterwards, for example by CalculateOffset or by a preview form that keeps calibrationImage.

The same leak exists in the other places that draw into previewPictureBox: the mouse-click preview line and the refresh from dataTextBox. Those should follow the same pattern of capturing, replacing, then disposing. The curve-preview form that draws a blue marker line should also dispose its pen and the marked copy it replaces. It must not dispose calibrationImage, which belongs to its caller.

A test should show the RSSI chart, simulate a click on the preview, and assert two things. The box must now hold a different Image. The old chart must be disposed, which shows up as an ArgumentException when its Width is read. The pass and fail counts and the chart contents should be checked to confirm they are unchanged.